Several scripts (the piece controller and the two stage-button state scripts) refer to the stage controller through an alias, StageControllerUpgrade, which is declared at the top of each file as another name for GameStageController. Someone reading these files sees two names for one class and cannot tell at a glance whether they are the same thing or whether an "upgrade" controller exists somewhere. We want every reference to use the real class name, GameStageController, with no alias, so the code is easier to read and search. Behaviour must stay exactly the same.

Right now PieceController, buttonstate and buttonstate1 each open with a using directive that aliases StageControllerUpgrade to GameStageController. Every access to the singleton goes through that alias: StageControllerUpgrade.Instance.colorindex, colorList, solution, colorsolution, and stageList and stageList2 in the button scripts. At compile time the alias resolves to GameStageController, so these are already the same object. The only problem is readability. The name suggests a separate or newer controller, and searching the project for GameStageController misses all of these call sites.

The fix is mechanical. I remove the alias line from each file and write GameStageController.Instance wherever StageControllerUpgrade.Instance appears. I considered keeping the alias and renaming the class to match it instead, but GameStageController is the real type name and probably what the rest of the project uses. The alias is the odd one out, so the alias goes. I also considered introducing a local variable for GameStageController.Instance to shorten the long lines in PieceController. That would be a separate refactor that changes how code reads statement by statement, so I keep this to a pure rename.

In PieceController the substitution touches several blocks. One is the colour selection, where colorindex is incremented or reset with colorList.IndexOf against the last entry in currentcolor. Another is the press-on-existing-piece branch: it finds the last index of the piece's name in solution, collapses checkers for later pieces, and trims solution and colorsolution with RemoveRange. A third is the release logic, which counts matching colours in colorsolution and undoes a one-piece path. The rest are the pioneer marking loop over distinct colours and the drag-over branch that either extends the path or backs up when solution's second-to-last entry is this piece. In all of them the conditions, bounds and index arithmetic stay character for character the same, for example solution.Count - 2, the loop from ind to solution.Count - 1, and RemoveRange(ind + 1, Count - ind - 1). Only the receiver's name changes. I need to be careful not to slip while editing those very long GameObject.Find(...).GetComponent<PieceController>() lines, because a dropped bracket or a changed index there would be a real bug.

Edge cases are limited to compilation. Any file that still says StageControllerUpgrade after its alias line is gone will fail to build. So I search the whole project for the identifier, including any other script that declares the same alias, and clear every occurrence. If some other file defines a real type or member called StageControllerUpgrade, I have to leave it alone. I expect none, but the search will confirm it. The System.Collections.Generic and System.Linq usings in PieceController stay, since Distinct, Where and Count still need them.

Beyond these three scripts, nothing else should need to change. GameStageController itself is untouched, and scene or prefab references point at components, not at the alias, so serialized data is unaffected.

For verification, the project has to compile cleanly, and a search for StageControllerUpgrade should come back empty. A play-mode check should cover drawing a path across pieces, backing up one step, pressing a piece mid-path to cut it, and releasing on a single piece to undo. After each of these, solution and colorsolution should stay the same length and the pioneer flags should sit on the first and last piece of each colour run. The stage buttons should still show white when stageSize is Vector2.zero, for both stageList and stageList2. Since the compiled code should be identical, any difference in behaviour points to an editing mistake.